The "go" reminder events fire when the player sits idle off the battle arena, but nothing on screen responds to them, so players never see the nudge to keep moving. The HUD should show a reminder element when the show event fires and hide it when the hide event fires. A test should check that a touch on the directional pad hides it and that nothing shows it again after the level finishes.

Right now GameplayEventsManager raises OnShowGoReminderE and OnHideGoReminderE from the input idle logic, and the existing test only counts those raises through its own handlers. The timing looks right. About four idle seconds off the arena fire the event, and input hides it. But no view object listens, so the player gets no visible feedback. HUDManager already subscribes to OnBossE in OnEnable and unsubscribes in OnDisable. I'll follow that pattern. I'll add a serialized goReminder GameObject and two small handlers that toggle its active state. A separate reminder component would be cleaner in isolation, but the HUD already owns the boss bar and intel icons, so this keeps the wiring in one place. Unsubscribing in OnDisable matters so that a destroyed HUD isn't called on later.

I'll rewrite the test to build a real HUDManager. I wire an empty intels array so Start's loop doesn't trip over a missing reference, and attach an inactive goReminder part. Then the test asserts on the reminder's activeSelf instead of counting events. It should still pin down several things. The reminder stays hidden while on the arena, even after six seconds. It appears once the player is off the arena. A pointer down on the left pad hides it, rather than the jump button, so the directional controls also count as input. After a 3.9-second wait, finishing the level and running five more seconds leaves it hidden.